A payroll run started through the normal start entry point can compute from the wrong data. The group run reuses the shared payroll cache. If that cache was last filled for another landscape, the run pays the employee with that other landscape's figures. If it was filled by an earlier run, records entered since then are ignored, so a second run still pays the old amounts. Every run should compute each employee from the current records of the landscape and period being run, whatever the cache held before. Otherwise payroll results are silently wrong.

Today the business component decides whether to refresh the cache by looking only at what the cache already holds. It calls GetDataCacheFromDB only when PYCACHE.Landscape is empty. It calls GetPersonalDataCacheFromDB only when hr_md_emp_md0001 is null or has no row for the employee's EmpID. Neither check looks at which landscape or period the data belongs to, or how old it is. So a cache loaded for landscape R12B with employee K01 passes both checks when R12A runs its own K01. A cache from a first run of R12C also passes when the same employee runs again after a new md0005 wage-type row has been entered.

Comparing PYCACHE.Landscape with _landscape looks like the obvious fix, but it only handles the first case. A stale cache from the same landscape would still be reused. Instead I'll reload whenever the user carries a PeriodType, which is how the group run's users look. The landscape configuration is reloaded only for the first employee, when PayrollDataCache.CounterRunning is 1, so it isn't fetched again for every employee. The personal records are reloaded for every employee. Callers that come in through PayrollExecutionSVC, probably with no PeriodType, keep using whatever their caller loaded into the cache. I should still check that CounterRunning really is 1 for the first employee of each group run.

The tests should pin down both failures. In the first, I seed R12A and R12B with different K01 figures and fill the cache from R12B via the job calls. Then a start run for R12A must report "Success Data ( 1 / 1 )" and give 10000000, 1000000 and a THP of 10974000, which are R12A's own figures. In the second, I run R12C, add a wage type 2000 of 800000, and run again: the 800000 must show up. The cache-loading job uses period_type period_01, and period_01 now ships with the database, so the existing calendar test should stop inserting it itself.